The C# binding for PriderenLaunchActivity is missing several Java members, so apps cannot fully customise the launch flow from .NET. The nested Initializer background task has no constructor, so it cannot be created or subclassed. Its doInBackground and onPostExecuteManaged methods cannot be overridden or called. The activity's handleError(Exception) and superOnCreate(Bundle) hooks are also missing. These members should be exposed so that C# subclasses can create the initializer, override its steps, and customise error handling and super-onCreate behaviour. The file also imports two namespaces it does not use, and those imports should be dropped.

Today the binding for PriderenLaunchActivity.Initializer has its type plumbing (ThresholdType) and the JNI callback connectors. These include cb_doInBackground_arrayLjava_lang_Object_ with GetDoInBackground_arrayLjava_lang_Object_Handler, and a marshal handler that forwards to __this.OnPostExecuteManaged(p0). What it lacks is the managed side that C# code touches: a constructor and the invoker bodies that call into Java. The outer activity class likewise has no managed entry point for its handleError and superOnCreate Java methods. A C# subclass therefore cannot construct the task, and cannot override or call these hooks in a way that the Java runtime sees.

Initializer is a non-static inner Java class, so its JNI constructor signature carries the enclosing instance: (Lcom/prideren/ui/PriderenLaunchActivity;)V. I will expose that as a constructor that takes the outer PriderenLaunchActivity. It follows the usual binding shape. If a handle already exists it returns early. If GetType() is not Initializer, meaning a managed subclass, it goes through JNIEnv.StartCreateInstance and FinishCreateInstance with the runtime type, so the Java callable wrapper of the subclass is created. Otherwise it looks up and caches the <init> method ID on class_ref. I considered a parameterless constructor, but the Java side has no such signature, so the enclosing instance has to be passed explicitly.

For doInBackground and onPostExecuteManaged there are two Java signatures each: an erased Object form and a Void form. This is probably the pattern of an AsyncTask-style generic base. The Object overloads override the base binding's members, so they are protected override. The Void overloads are the concrete ones, so they are protected virtual. Every method caches its method ID. It calls virtually when GetType() == ThresholdType and nonvirtually on ThresholdClass otherwise, so a managed override calling base does not recurse back into itself. HandleError(Java.Lang.Exception) and SuperOnCreate(Bundle) on the activity follow the same pattern as protected virtual.

There are some edge cases. For the array overloads, JNIEnv.NewArray is called on p0 even when it is null. CopyArray and DeleteLocalRef only run when p0 is not null, so a null params array must not throw in the cleanup path. Return values go through GetObject with TransferLocalRef, so no local references leak. A null result from the Void overload simply comes back as null.

Other pieces have to line up. The static method-ID fields need to be declared: id_ctor_Lcom_prideren_ui_PriderenLaunchActivity_, the two doInBackground and two onPostExecuteManaged IDs, id_handleError_Ljava_lang_Exception_ and id_superOnCreate_Landroid_os_Bundle_. The Register attributes name connector methods, for example GetDoInBackground_arrayLjava_lang_Void_Handler, GetOnPostExecuteManaged_Ljava_lang_Void_Handler, GetHandleError_Ljava_lang_Exception_Handler and GetSuperOnCreate_Landroid_os_Bundle_Handler. I still need to check that each of these exists, because a missing one fails at registration time. The using directives for Com.Prideren.UI.Facebook and Com.Prideren.Authentication are not needed in this file. Dropping them probably keeps the build clean as the other bindings change. Related work in the dialog factories and the error handler adds similar Show, MakeBuilder and HandleError members, and these should stay consistent in naming and visibility.

A test should construct a C# subclass of Initializer with an activity instance and confirm that it gets a valid handle. It should override the Void DoInBackground and OnPostExecuteManaged and confirm that Java dispatch reaches the overrides. It should also check that calling base from an override runs the Java implementation once, without recursing. On the activity, overriding HandleError and SuperOnCreate should be reachable from Java, and passing a null params array to DoInBackground should not throw.